When the first element of the object list passed to commit or rollback is not an IPersistentObject, a NullReferenceException aborts the whole operation. Such a list should carry on with no wrapper and no begin/end calls, so that commit or rollback still completes.

GetWrapper2 takes the first element of objectList and casts it with "as IPersistentObject". It then dereferences obj.PersistenceManager straight away. If the element is not an IPersistentObject, the cast gives null and the dereference throws. That ends the commit or rollback even though nothing is wrong with the data. The method already has a "no wrapper" result: it returns null when the wrapper is not IWrapper2, and callers then skip the begin and end calls. I will fall back to that same null for a non-persistent first element. That is more consistent than throwing a new exception type or scanning further into the list for a usable element.

I am leaving the case of a persistent object without a PersistenceManager unchanged, and it still throws. I will update the doc comment to say so. Tests should cover three cases. A list whose first element is not persistent gives null without an exception. A persistent element with an IWrapper2 wrapper still returns that wrapper. A list that is null or empty still goes down the existing branch.